The wing size the player chooses doesn't survive between sessions. Speed, maximum reserve and lift come back as saved, but size always starts at its default. A saved size should be restored when the wings load, just like the other settings.

LoadPlayerPrefs currently reads speed, maximum reserve and lift back from PlayerPrefs, but it never reads wingSize. The method already has a guard that resets wingSize to 0.05f when it is at or below 0.01f, yet with no load in front of it that guard only ever sees the field initializer. A PLAYER_PREF_WingSize key exists, and I expect the saving side writes to it, but that still needs checking. Whatever size the player picked is therefore thrown away on reload.

The fix is to read PLAYER_PREF_WingSize at the top of the method, using the current wingSize as the fallback, just as wingSpeed is read. Putting the read ahead of the existing clamp means a saved value that is zero or tiny still gets reset to 0.05f and the wings stay visible. I'll also update the summary comment so it lists size among the loaded values. A test should save a valid size and check it is restored, save a value of 0.01 or less and check it is clamped to 0.05, and confirm that with nothing saved the size stays at its default.